When a face texture is re-centred onto a larger square canvas, or cropped to the mask's size, the parts of the new texture that receive no copied pixels show leftover content instead of staying clear. They should be fully transparent, so the composited face has no stray border or noise.

In StencilRoom, base4Texture is created as a texSize square ARGB32 texture, and base3Texture's pixels are written into its centre with SetPixels. newBaseTexture is created at the mask's dimensions and is filled only when cutW and cutH are both positive. A freshly constructed Texture2D does not start out zeroed. Everything outside the copied rectangle, and the whole of newBaseTexture when the cut is empty, keeps whatever the texture held at creation. That garbage then shows up around the face. FaceMenu builds both textures the same way and needs the same fix.

I will clear each texture right after construction by writing a default Color32 array sized width times height. Default Color32 is all zero, which is transparent black. I could loop and set only the margins, but a whole-texture clear is simpler and also covers the empty-cut case. The later SetPixels calls still overwrite the centre and the cut area. A test should check that corner pixels of both textures have alpha zero, including when the cut size is zero.